Collection lookups across the output, graphing, component-data and form code are written two ways. Some call .Item(index) explicitly, others use the default-property form. In the block that picks the output parameter for an object type, every branch spells out .Item, which makes it noisier than the equivalent lookups elsewhere. I want these lookups written one consistent, shorter way throughout, with exactly the same behaviour. Nothing should change in which parameter is fetched, what happens for unlisted object types, or what the callers see.

Today the Select Case on ObjType assigns TempParam from one of thirteen parameter collections, from PipeOutputParams through ForceSumOutputParams, and each branch calls .Item(Index). An ObjType not listed leaves TempParam unassigned, as the comment says, and then the With TempParam block reads from it. Nothing here is broken. The issue is style: .Item is the default indexed property, so writing PipeOutputParams(Index) resolves to the same call. Mixing both forms across modules makes the code harder to scan and to search.

I'll drop .Item in every branch and keep each case label, each collection and the missing Case Else exactly as they are. I don't want to fold this into a table or a dictionary keyed by ObjType, even though the repetition invites it. That would change structure and risk altering the unassigned-for-unknown-type behaviour, which is outside a pure readability cleanup. The same edit goes to the sibling sites that share the pattern: DisplayOrderPipe, PipeOutputParams and PreferredUnits in the unit-checking code, PipeTransOutputParams and JctTransGraphOutputParams in GraphData_Form, DatabaseObj in ComponentData, and PipeObj in Pump_Form.

One thing needs care: the short form only works where the type actually exposes a default property. For each collection I'm relying on that, and the compiler will reject any that lacks one. Index bases and bounds are unchanged, since the same property is being called. A test should confirm that for each listed ObjType the same parameter object comes back as before, and that output headers and graph titles are identical.